When a multi-byte field (data length greater than 1) is filled from a two-digit hex value such as 0x5A while the method is not LOW, the value gets no zero padding, so the wrong number of bytes comes out. It should become "5A00", just as LOW gives "005A". Single-digit values should keep their current results.

In the DataLength > 1 branch, `full` is a zero string that the loop below combines with `value`. The one-digit case handles both orders: under LOW, `full` is "000" and `value` stays one character, and outside LOW the comment says "A" becomes "0A" with `full` "00". In the two-digit case, though, `full` is set to "00" only when `ViewModel.MethodValue == POINTVALUE.LOW`. Outside LOW it stays empty, so "5A" is probably never padded and yields one byte where two are expected.

I'll set `full` to "00" in the two-digit case whatever the method. I'll also make LOW's one-digit case match: pad `value` to "0A" and use "00", not a three-character `full`. Then every path works on a two-character value with a "00" filler, and the direction only decides which side the filler goes. That likely matters too for DataLength above 2, if the loop adds `full` more than once. The comment above needs rewriting to match. A test should cover DataLength 2 with "A" and "5A" under LOW and non-LOW, expecting 00 0A, 0A 00, 00 5A and 5A 00.